When a setup file is saved under a product prefix (for example "520_"), the path has to come out right on every platform. The prefix should sit in front of the file name exactly once, even if the name already carries it. Today the directory and name are glued together with a hard-coded backslash. That breaks on systems that use a different separator, and nothing guards the behaviour.

InsertProductNameInPath in CSetupSet splits the path into a directory and a name. Judging from its comment, it prefixes the name with the product code unless the name already starts with it. It then rebuilds the result as strDir + "\" + strName. That hard-coded backslash gives a malformed path wherever the separator is not a backslash, such as a test host's temp directory on Linux. It can also double the separator if strDir already ends with one. I'd rather switch to Path.Combine than pick the separator by hand, because Path.Combine already handles both cases.

The test should use Path.GetTempPath() and Path.Combine for both the input and the expected value, so it is independent of the platform. It needs two cases. "a.nbc" should become "520_a.nbc". "520_a.nbc" should stay unchanged, so the prefix is never applied twice. Comparing full paths catches separator mistakes as well as prefix mistakes. Callers that build such paths elsewhere probably deserve a look too.